The Saver code compares settings and codes against bare numbers. The quick-play display checks the dictionary setting against a literal 0 to mean CSW2015, and other files do the same. These magic numbers make the logic hard to read and easy to get wrong. The checks should read by name and behave exactly as they do now.

In the quick-play GUI branch, the code chooses the CSW word list names and tooltips (wordListStrings and wordListTooltips) when dictionary == 0. Elsewhere in the partial Saver class, 0 also means CSW2015, 1 means TWL2016, and numbers like 45 or 51 stand for word banks. I am replacing these literals with named constants across the class. Here that means comparing dictionary against DICT_CSW2015. The other files also use DICT_TWL2016, the ORDER_*, the PROCESS_* and the bank-code names.

I leave the logic alone. DICT_CSW2015 has to stay equal to 0, or saved settings files and cardboxes will change meaning. That matters because the loader parses dictionary as a plain int. It also clamps any cardbox dictionary above DICT_TWL2016 back to CSW2015. A test should confirm that with dictionary set to 0, quick play still shows the CSW list strings, and with any other value it takes the else path. It should also confirm that an old settings file loads with the same background colour.